The SandpiperSniper's gun sometimes swings the long way round instead of turning the short way toward the player's ship. With the ship below and to the right, the aim can spin through a large arc and miss. The gun should always take the shortest turn and still land its shots.

The coroutine reads curDeg from localRotation.eulerAngles.z, which Unity reports in the 0–360 range. It then rotates by (deg - curDeg) * Time.deltaTime * 5f, which closes a fraction of the gap each frame. When the target angle and the current angle lie on opposite sides of the 0/360 seam, the raw difference comes out near ±360 instead of a small value. A ship below and right of the gun can give that, with deg near 0 or negative while curDeg sits near 360. The gun then sweeps the long way round and points away from the ship for a long stretch.

I'll replace the raw subtraction with Mathf.DeltaAngle(curDeg, deg). It returns the signed shortest difference, and it handles any representation of deg, so I don't have to normalise the target separately. The ease-in factor stays as it is. The line renderer follows gun.transform.right, so it stays in line with the gun. The test should put the ship below and right of the gun, run for a few seconds, and check that the ship's health drops.